The options menu code has become verbose and noisy. Its comments restate at length what the next line already says. The fill-library and nuke-library confirmations write debug log lines that nobody reads. The two volume sliders test for two kinds of release events where one should do. I want the menu tidied: shorter comments that keep only the non-obvious point, no debug logging on those two confirmations, and slider handlers that treat a plain release as the moment the final volume is applied. Behaviour players rely on must stay the same. That means volumes following the sliders, saving, dialogs, and returning to the main menu outside a battle.

OptionsMenu is mostly thin glue between buttons and managers, and its comments have grown longer than the code they describe. SaveChanges explains the XP field in a full sentence. ShowDialog has a summary block describing what its four lines plainly do. Hide explains the main-menu transition twice over, and DrawAgainTapped narrates PurgeAllNumerals and Deal. I want each comment cut down to the part a reader could not get from the code. For SaveChanges, that is that the XP field is a debug tool. For ShowDialog, it is that the dialog goes over the popup overlay. For Hide, it is that outside a battle, meaning BattleMgr.S is null, we go back to the main menu. The DrawAgainTapped comment adds nothing beyond the method names, so it can go.

FillLibraryOkTapped and NukeLibraryOkTapped each call LogMgr.S.Debugg before saving the library. SaveChanges already logs, and these two confirmations don't need a trace of their own. Dropping the calls leaves the SaveLibrary call and ResetDialogs untouched, so fill still saves every key of CsvMgr.S.cardLookup and nuke still saves an empty list.

The slider delegates are the only part where behaviour could move. MusicVolumeSliderInputDelegate ignores input until nextMusicVolumeSliderAdjustTime, so a held knob updates the volume at most once per musicVolumeSliderAdjustIncrement. A release bypasses that gate so the last value lands. SoundFXVolumeSliderInputDelegate acts only on release, setting the volume and playing the button sound to preview it. Both currently accept either RELEASE or RELEASE_OFF, and I intend to test only RELEASE.

That narrowing has a consequence I need to check rather than assume away. If the input system sends RELEASE_OFF when a drag ends with the pointer outside the control, then after this change the sound FX slider would not apply its new value in that case. The music slider would keep whatever the last throttled update set, which may lag the knob slightly. I need to look at how the slider control reports a release that ends off the knob before relying on RELEASE alone. If it does use RELEASE_OFF for that, the handlers should keep covering it.

Neighbouring files are being trimmed in the same spirit, and I should keep them consistent. SoundMgr's summaries shrink to short comments, and it imports System.Text.RegularExpressions instead of spelling out the full Regex name. The scene builder's option labels get shorter ("QUIT?", "RESTART?", "FILL THE LIBRARY?"), and Ending's texts shrink. The options tests depend on those strings. They look for "EMPTY THE LIBRARY?", "[turbo_flame]", "A MATH WAR" and "THANK YOU FOR PLAYING", so any label I touch must still match what the tests assert.

For tests, the useful pins are on behaviour that must survive. Calling SlideTo on each slider should leave themeMainSource at the music value and buttonSource at the sound FX value. That probably works through a release event reaching the delegates, which is exactly what the narrowed check must still catch. A saved music volume and turbo mode should survive a reboot that keeps the save, and the slider should reopen at the saved value. The nuke dialog should appear and cancel. Quitting outside a battle should land on MainMenu or Title as the flow dictates.